The nearest-cell resampling loop in Slope names its row offset into the slope window `index`, while the column offset beside it is `x`. The ambiguous name makes the two-dimensional lookup harder to read and review. The naming should be clearer, with no change in behaviour.

For each output row, the loop samples at the pixel centre's latitude. It takes the floor of the distance from `window.North` divided by `window.CellLatitude` to get a row into the window, then finds a column `x` for each output column. If both fall inside `window.Rows` and `window.Columns`, it reads `slopes[index * window.Columns + x]`; otherwise the value stays `float.NaN`. Calling that row `index` suggests a flat offset into `slopes`, which it is not. The real flat offset is computed from it only in the lookup expression, so a reader can easily misread the bounds check against `window.Rows`.

I'm renaming it to `y` so it pairs with `x`. The declaration, the bounds check and the flat-index expression all use the same variable, so every use changes together. The arithmetic, the inclusive lower and exclusive upper bounds, and the NaN fallback stay exactly as they are. Because this is a rename only, no new test is needed. The existing resampling tests should pass unchanged, including the cells just outside the window that must remain NaN.